The data set wrapper and its worksheet export routine use short, unclear local and field names such as lName, ws, wsx, dws, fr, rctmp2 and drc. Reading the export logic means constantly working out which worksheet is the source, which is the target, and which range is a row versus an area. This slows down reviews and makes mistakes likely when the filtering or row-copy code is touched. I want these names to say what they hold, with comments to match. Behaviour must stay exactly the same, and nothing outside the code's own readability should change.

Right now the DataSet class keeps a field called lName. The constructor that wraps an existing EvrovoDataTable sets it from mdt.name. The Name setter compares the incoming value against it, and if they differ it creates a DataTableCollection and checks FindByName for a clash. Further down, the export routine first finds or creates the target worksheet. It loops over the active workbook's sheets as wsx, compares names case-insensitively, clears the cells of a match held in ws, and adds and names a new sheet if none matches. It then takes the source sheet as dws. It narrows mdt.dataRange to visible cells as fr, walks fr.Areas as rctmp2 and each area's rows as drc, and parses the lat and lng cells. Each row that qualifies is copied into a rebuilt address on the target sheet.

Nothing in this code is functionally wrong. The trouble is the names. lName says nothing about being the name captured at wrap time. ws and dws look almost the same even though one is the destination and the other the data source. rctmp2 and drc give no hint that they are an area of a filtered range and a row within it. The existing comments already explain what happens, but they have to work against the identifiers.

I'll rename without restructuring. The field becomes originalName, and the comment in the setter is reworded to refer to it. In the export method the names become targetSheet, sheet, dataSheet, visibleRange, area and row. I'm deliberately leaving rr, rr1, cnt, lat and lon alone so this stays a narrow, reviewable rename rather than a rewrite of the copy logic. I'm also not touching the fact that originalName is never updated after a rename. The explicit (Excel.Range) cast on the SpecialCells result can go, since that call probably already returns Excel.Range through the interop. I still need to confirm it compiles cleanly without the cast.

The main hazard is name collisions. C# rejects a local that shadows another in an enclosing scope, so I need to check that row, area, sheet and visibleRange don't clash with anything already declared in the method. The existing string local called range sits right next to the new names and must stay distinct from visibleRange. Every use has to move with its declaration: the ToLower comparison, Cells.Clear, Worksheets.Add, the Name assignment, the lat/lng Cells lookups, the Address used in rr1.Replace, targetSheet.Range, and rr.Value = row.Value.

The same readability pass touches other files. One number-formatting routine's up becomes Positive. In the data tables form, btnGenerate becomes btnDataTableNew and the two cancel buttons become btnDone and btnCancel. There, only the field names change. The Name strings the designer assigns stay as they were, and so do the wired Click handlers. Any remaining references to the old field names in the form's code-behind still need a look so the build doesn't break.

Since behaviour must not change, tests should pin down the observable results. On the Name setter: assigning the name the table was wrapped with skips the uniqueness check, and any other name goes through FindByName. On the export: an existing sheet whose name matches case-insensitively is cleared and reused rather than duplicated, and a missing one is created with the requested name. Rows hidden by a filter are never copied. When firstRowHeadings is set, the heading row is copied even though its lat/lng cells don't parse. Later rows whose lat or lng fail float.TryParse are skipped. Copied rows land at consecutive target rows, including when the visible range splits into several areas.